The test helper that drives a program's modal dialog can act on it too early. If the dialog's Load pumps messages, the window is already visible and the helper runs before Load finishes. The firmware update dialog needs this. Tests should act on a dialog only once it has fully loaded and been shown, so they see its real starting state.

DialogDriver polls Application.OpenForms on a 200 ms WinForms timer. It picks the first form whose type name matches and whose Visible is true, and runs the action once. Visible becomes true before Load returns. If a Load pumps messages, which the update dialog probably does during its setup, the timer ticks inside Load. The action then reads labels such as lblNowVerText and clicks buttons on a half-initialised dialog. Matching on the type name and checking Visible cannot tell "showing" apart from "shown".

The form is created inside the program's menu handler, so the test has no way to attach to its Shown event. Instead I'll read Form's private shown_raised flag by reflection, using the existing Any binding flags, and add it to the match. The flag probably belongs to the Mono WinForms Form. If the field does not exist, GetField returns null and the GetValue call throws inside the tick, so this ties the helper to that runtime. The firmware update test should then see "V2.00" before clicking VerUpbtn, which shows the dialog's loaded state.